When I return to single mode after choosing a map that belongs to the technique (worldTec) world, the screen pairs that map with the main world instead of its own world. That gives the wrong world context. The selected map should appear under the world that actually contains it. When nothing is selected, the main world's latest map should still be shown.

Right now the display block starts with world set to m_ServerData.world and map set to m_CtrlParam.selMap. If no map is selected, it falls back to the last entry of world.map_list. Nothing checks whether the selected map is actually in that world. So a map picked from m_ServerData.worldTec is shown with the main world attached, and whatever follows reads the wrong world's data.

The fix is to look up the selected map in worldTec.map_list with System.Array.IndexOf and switch world to worldTec when it is found. IndexOf compares by reference, which probably works because selMap comes from those same arrays. That is worth a check, since a deserialized copy would not match. worldTec or its map_list can be null, so both need guarding. The main world stays the default, so the "no selection" fallback still picks the main world's last map. A test should confirm three things: a selected worldTec map gets worldTec, a main-world map gets the main world, and a null selection shows the main world's last map.